The device-type and connection-type enums in the SDK carry a long list of alias names that resolve to the same values (UNKNOWN, SmBLSDK_TEST, WL_SENSOR, USB, SENSOR_BOX and many more). Readers can't tell which name is meant. Names like USB, which actually means the virtual COM connection, mislead outright. Calling ToString on a type can also return any of the names that share its value. The application should refer to each device and connection type by a single name, and behaviour should stay exactly as it is.

The enums define canonical members (Unknown, QuickUSB, Wireless, SensorBox, ScPro and so on) and then a block of aliases mapped onto them. In this form, the connect path tests for SmBLSDK_TEST to open no ports. It tests for WL_SENSOR to open a SerialPortConnection for every wireless entry, and defaults the mode to UNKNOWN. The measure-settings path sets sampling_base to 100 when the connect type is DEVICE_CONN_TYPE.USB. All of these are aliases, so the code works, but the names hide what is really compared. Device names that fall back to type.ToString() may also come out as an alias rather than the canonical name.

I'll drop the alias members from both enums and move every caller to the canonical member with the same value. The other option, keeping the aliases and marking them obsolete, would leave the ambiguous ToString behaviour in place. In this file that means UNKNOWN becomes Unknown, SmBLSDK_TEST becomes QuickUSB, and WL_SENSOR becomes Wireless. The trap is the connection type. USB was an alias of USB_VIRTUAL_COM, not of QUSB; DEVICE_CONN_TYPE_USB is the one that maps to QUSB. So the sampling check must compare against USB_VIRTUAL_COM, or the sampling base would silently change. I'll also update the comment that still says WL_SENSOR.

Other files use the aliases too: the inner-sensor and data-import buttons, the device-type switch, and the device search code. All of them must move in the same change or the build breaks. A test should confirm that a wireless multi-selection still opens one serial connection per entry and that the QuickUSB path opens none. It should also check that a virtual-COM device still gets a sampling base of 100 and that fallback device names come from the canonical enum names.